The embedded webserver keeps files open after serving them, so another process can't open them exclusively. It also sends CSS files as text/plain, which breaks stylesheets in browsers. Served files should be released after each response, and stylesheets should arrive with a proper CSS content type.

Right now the text path opens the file with a StreamReader and reads it to the end without closing it. The binary path opens an input stream with File.OpenRead and never disposes it either, so favicon.png and index.html stay locked until something else happens to release the handles. In the type lookup, "css" maps to "text/plain". If I only changed that mapping to "text/css", CSS would fall out of the template branch, because that branch checks just for text/plain and text/html. So the branch condition has to accept text/css too. I'll close the reader once it has been read, and wrap the binary stream in a using block so it gets released even if the send loop throws.

The test in StartTests should pin down two things. First, after both files are served, each can be opened with FileShare.None, which only works if no handle is left. Second, a freshly written style.css comes back with "Content-Type: text/css" and its body unchanged. The test deletes that file afterwards so later tests aren't affected.